Two template-import methods in the API end with the same block of code. If the `imported` list is given, they add the wrapper of every layer from the file that already has one, and then return the wrapper of the first layer. Keeping two copies of this invites drift, so a fix to one could miss the other. The wanted outcome is one place that defines this tail behaviour, with no change to what callers get.

Right now, after the try/catch of the import, each method repeats a tail. It checks `imported`, and for each ILayer in `iLayers` whose `GetResource(l.Key)` is non-null it adds that wrapper to the list. Then it returns `(Layer)GetResource(iLayers[0].Key)`. The nearby comment says why the null check is there: the change listener may not have created the wrapper yet. One overload, the one above ImportTemplate(Stream, ProjectFolder, Progress), and the one further down that uses `tf.Name` in its exception both hold this identical copy. I'll move it into a private helper that takes `iLayers` and `imported` and returns the first layer's wrapper. Each tail then becomes a single call. The Stream overload only returns the first wrapper and takes no list, so I leave it as a plain return rather than passing null into the helper. A small method is simpler than trying to merge the overloads, since their exception messages and setup differ.

Behaviour has to stay exactly the same. A null `imported` adds nothing. Layers without a wrapper yet are skipped. The return value can still be null, and an empty `iLayers` would still throw on index 0, as it does now. A test should check that `imported` receives every wrapped layer in order, that it skips unwrapped ones, and that the return value is the first layer's wrapper.